The AES helpers in EncryptionLib have a misspelled local name, "symetricKey", in both AesDecrypt and AesEncrypt. In AesDecrypt the decrypted output is also called "inBytes", the same name AesEncrypt gives its plaintext input. Both names mislead anyone reading crypto code. Part of a naming cleanup across the solution, this should bring clear, correctly spelled names with no change in behaviour.

AesDecrypt decodes the base64 text and opens AesCbcPkcs7 to build a key, which it stores in a local called symetricKey. It then decrypts into a buffer named inBytes and returns it as UTF-8. AesEncrypt builds the same key under the same misspelled name. It converts its input string to bytes called inBytes, encrypts them and returns base64. So inBytes means plaintext input in one method and decrypted output in the other. I rename the key local to symmetricKey in both methods. In AesDecrypt I call the result decrypted, which matches encrypted in AesEncrypt.

These are locals only, so no signatures change and callers such as the RsaDecrypt/AesDecrypt path in MessageHelper stay as they are. I am giving that code its own clarity pass while I'm there, renaming privateKey to encodedKeyAndIv, and doing similar typo cleanup in the view model and client. I leave inBytes alone in AesEncrypt, where it really is input. Behaviour doesn't change, so no new test is needed. An encrypt/decrypt round-trip with a fixed key and IV should still return the original string, and that is the check that pins it down.